The test helper that opens a sheet only answers the Excel file dialog when a document type is picked from the Importeren menu. Other flows, such as loading a saved configuration after a restart, also raise that dialog, and tests cannot answer it for them yet.

Right now `Open` does two things in one step. It registers an `OnDialog` handler that types the sheet path into `fileNameComboBox` of `form.GetExcelFile` and clicks `openSaveButton`. Then it clicks the `ToolStripMenuItem` named after the document. The dialog answer cannot be separated from the menu click. A test that restarts the app and loads a stored mapping through `frmLoadConfig` reaches the same file dialog some other way, so it has no means to answer it.

I'll move the dialog-answering part into its own public static helper that takes the form and the sheet. `Open` will call that helper and then click the menu item, in the same order as now, so existing callers keep working unchanged. The load-configuration test can call the helper inside its `frmLoadConfig` handler before clicking `btnLaden`. That test should check that the mapping saved earlier comes back after the restart.